The glyph code in the FlexGrid reaches into the grid model through members with unclear, meaningless names. It uses `va.acg` for the style context, event `a` for style changes, `bc_` for the grid control and `bh` for the grid-changed notification. The style event args are of type `ch`, and their style is read as `e.a`. Nobody can follow or safely maintain code written this way. The model now exposes readable names for these members, and the glyph handling should use them. Its behaviour should stay the same.

The glyph class keeps a reference to its owning GridContext. It reads three things from it. In the constructor and in Dispose it subscribes and unsubscribes a style-changed handler on the style context. EnsureThemeIcons returns early when no grid control is attached, and the DPI getter reads that same grid control. After a custom icon is set, it raises the grid-changed notification. All of these currently go through names like `va?.acg`, `.a`, `bc_` and `bh`. The handler's argument is typed as `global::ch`, and the style is pulled out with `e.a`. The names say nothing about what they are, which is the whole problem.

The model class now names these members. There is a `Grid` field for the control. The `Styles` collection exposes its `Context`, which carries a `StyleChanged` event. `OnGridChanged` raises the notification, and the event args become `StyleChangedEventArgs` with a `Style` property. I will swap each access for its readable name and leave the logic alone. The null-conditional chains stay, so a context without a grid, or without styles, still skips subscription and DPI lookup exactly as before. Subscribe and unsubscribe have to target the same event name, or the handler would leak. GridTree and the row and column collections go through the same rename elsewhere, so everything has to be changed together to compile.

Tests should confirm three things. First, a style change still drops only the matching renderers. Second, setting a custom icon still raises a grid-changed notification. Third, disposing the glyphs detaches the handler so later style changes no longer reach it. A grid-less context should still fall back to the default DPI.